The config file's "ults" and "fps" switches cannot be turned off with a JSON boolean. Writing "fps": false, or "ults": false, turns the pass on, because any value other than "0" counts as on, and an unquoted false reads as an empty value. Anyone editing the config naturally writes true or false, so this is surprising and runs passes nobody asked for. False should switch these passes off, and "0" and an absent key should keep working as now. Separately, a portrait render that fails partway should not leave its camera, render texture and lights behind in the scene.

Today `ults` and `fps` are set by checking whether `Value(cfg, key)` is null, substituting "0" if so, and comparing against "0". For unquoted values the reader collects only digits and dots. So `true` and `false` both come back as the empty string, and the empty string is not "0", so both mean on. The comment in the reader even notes that "fps": true reads as "" and is on. False hits exactly the same path, and that is the bug.

I could teach the value reader to return literal tokens like true and false, but its digits-and-dots behaviour is relied on elsewhere. The comment says "-1" yields "" so that a failed TryParse keeps the default, and that applies to `repeat`. Changing what it returns ripples into every caller. The narrower fix is to leave `Value` alone and have these two call sites also check the raw config text with a regex for `"ults"` or `"fps"`, optional whitespace, a colon, more optional whitespace, then `false`. If it matches, the switch is off. I will extend the reader's comment so the next person knows the caller handles false itself. The regex is crude. It would also match the key text inside some unrelated string or nested object, but the config is a small flat file, so that risk is acceptable. Edge cases: "0" stays off, an absent key stays off, true and an empty quoted value stay on, and false with extra spaces is off.

The portrait routine creates a camera, a render texture, an RGB24 texture and lights, then renders on black and white backgrounds and writes PNGs. If `File.WriteAllBytes` or the encode throws, the cleanup line never runs and those objects leak into the scene. I will wrap the render loop in try and put the cleanup in finally. The objects are created before the try, so the finally can always reference them.

Tests should pin down "fps": false with and without spaces as off, true as on, "0" as off, a missing key as off, and the same for ults. They should also check that a failed PNG write still destroys the temporary objects.